The result screen's fill-amount code casts values to float that are already float. The redundant casts add noise and suggest a conversion that isn't happening. As part of a general tidy-up, I want this code to read plainly without changing how the cop and robber bars fill.

copResFillAmount and robberResFillAmount have to be floats. The cast expression is assigned back to them, and they go straight into UISprite.fillAmount with no conversion. So casting each to float before dividing by 100 does nothing, and float divided by an int literal is already float division. Dropping the casts leaves the result unchanged. The "换算成浮点数" comment ("convert to a float") still describes the step well enough, so I keep it.

The real precision loss happens earlier. The percentages are computed as integer products divided by resourceTotalNum, so the fill snaps to a whole percent, and a total of zero throws. That behaviour is a separate question and is not touched by this cleanup. The cast removal therefore does not fix or alter it.

To check, I'd confirm the two fields are declared float and the file still compiles. For a given resource count and total, the sprites should get the same fillAmount values as before.